The Brixtron unit coroutines (the "Briser" and "Defoncer" handlers, the door-reaching step and the Mechant target search) are littered with casts that add nothing: int results cast to int, a string cast to string, an obstacle cast to the type it already has, and a detour through object before plain type checks. They make long voxel expressions hard to read and hide the real types. I want these casts gone so the code states its types plainly, with gameplay left exactly as it is: same damage, dig progress, sounds, particles and queued instructions.

The handlers read the voxel under an instruction argument through Architecte.GetVoxel and then use its pieces: GetTypeBloc to index Voxel.tableau, GetPv and SetPv to move dig progress toward 7, GetSurface and info to pick a hit sound, and obstacle as the target of Briser. Nearly every one of these reads carries a leading (int) or (string), the obstacle is cast to ObjetDynamique on assignment, and the damage check casts cible to object before each is test. The Mechant search does the same to navigateur.evaluateur.choix, and the door step to the result of Voxel.Placable.

These casts do no work. If GetTypeBloc, GetPv, info, choix and Placable already give int, if GetSurface already gives string, and if obstacle's declared type already fits cible, then every cast is an identity conversion. I still need to confirm each of those declared types before taking a cast out. The compiler is the real guard here: if any of them turned out to be object, an enum or a wider number, taking the cast away would fail to build rather than quietly change meaning. The one case I must watch more closely is a float, because in Mathf.Min(7, GetPv() + ...) a float would pick another overload instead of failing, and a dropped (int) would no longer truncate; SetPv's parameter would probably still catch that, but I check the types first.

The detour through object in the damage check is different in kind. For a reference type, "is GameComponent" and "is Endommagable" test the runtime type the same way whether or not the static type is widened first, and the direct (GameComponent) cast before reading vie behaves the same too. So the condition stays the same: a living GameComponent or any Endommagable takes the "Dommage" message, and anything else falls to the miss counter, where three misses remove the obstacle. If the compiler rejects the direct check because the types are unrelated, that tells me cible's declared type is narrower than I think and I stop there.

I keep the (int) on ArgumentInstruction(...) everywhere. Those arguments come out of an untyped instruction array, and the code itself logs an error when the Briser argument is not an int, so that cast does real work and is not part of this cleanup. The object.Equals checks on invincible, check and GetPv() == 7 stay untouched as well; changing their comparison style is a separate question from dropping redundant casts.

Nothing outside this coroutine code has to change, since no signature moves. Each expression still has the same type, so the instructions pushed after the Mechant search, "Deplacement", "Attaquer" or "Defoncer" with contexte.valeur and choix, carry the same values they do now.

A test should show behavior holds. Briser against a damageable obstacle should send "Dommage", and against one that cannot take damage it should count misses until removal. Defoncer on a block type below 8 should finish in one hit, and on another type reach 7 on the third hit from 0. The Mechant wall cost should still divide the damage when the block's ressource is not 2. And when the Mechant search picks a cell, it should still push "Attaquer" if a non-Mechant brixtron stands there, or "Defoncer" otherwise.